When a field's assembly name holds several names separated by commas, the generated SQL filters (the Asm.Name joins and the ASInner.Name filters for part instruction description and value) build the IN list by escaping the whole string and then splitting on commas. A list written as "A, B" therefore yields a value with a leading space, so matching assemblies are missed, and odd input like empty entries turns into empty values. Each listed name should be quoted as its own value, so that multi-assembly fields match the assemblies they name in every place these filters are built.

Right now each of these branches runs when `field.AssemblyName.IndexOf(",") > 0`. It passes the whole string through `EscapeSqlString` and then does `.Replace(",", "','")` inside `IN ('...')`. Splitting happens after escaping and by plain text substitution, so each name keeps whatever whitespace was next to it. "A, B" becomes `'A',' B'`, and the second value can never equal an `Asm.Name`. Escaping and splitting are also tied to an order that only works because the escaping leaves commas alone. The same expression appears in seven places: five `newJoin` builders and the `partInstructionDescription` and `partInstructionValue` filters.

I want one helper in this file that takes the raw comma-separated string, splits it, trims each entry, escapes each entry on its own, and joins the results with `','`. Every call site keeps its surrounding `IN ('` and `')`. The helper returns only the inner part, so it drops in directly and the seven sites stay uniform. I could instead trim after the existing replace, or hand-fix each site, but that would leave seven copies of slightly tricky logic to drift apart. I could also switch to parameters, but that would reshape how these join strings are assembled and passed along. That is a much larger change than this need calls for.

Some edge cases need deciding inside the helper. Empty or whitespace-only entries, as in "A,,B" or a trailing comma, should probably be skipped so they don't become `''`. Skipping them must never produce an empty `IN ()`. Because of the `> 0` check, at least one character comes before the first comma, but it may be only whitespace, so that risk is not ruled out. Names containing apostrophes must still be escaped the way `EscapeSqlString` does it now. A leading comma makes `IndexOf` return 0 and falls to the else branch. I leave that branch untouched, but it probably deserves a look.

Tests should pin down a few cases. "A,B" and "A, B" must give the same list. Empty entries must be dropped. A name with a single quote must come out escaped within its own item. The single-name path must produce exactly the output it does today.